The particle spreading in Marabounta puts new pieces in the wrong place. Each probe casts down to find a surface and should spawn the piece where that surface was hit. Today the pieces appear at the probe's starting height instead, floating above the ground. Spawned pieces should sit on the surface the first ray found, in every direction and every spawn variant. Separately, one variant reads from the particle list when it holds only a single element and can fail on an out-of-range index. It should wait until the list holds at least two elements.

Each spawn routine in this class takes the current particle and probes in four directions: forward, back, left and right. For each direction it casts a ray down against one layer mask into `hit`. If that cast succeeds, it casts the same ray again against a second, blocking mask. A piece is instantiated only when the first cast hits and the second does not. The spawn position is the probe origin moved down by `hit.distance`, which is meant to be the distance to the surface the first ray found.

The bug is that the second cast also uses `out hit`. Unity overwrites the out parameter even when the cast finds nothing, resetting it to a default `RaycastHit`. We only reach `Instantiate` when the second cast returns false, so at that point `hit.distance` is always 0. Every spawned piece lands at the probe origin rather than on the ground. The comment above the first forward probe admits this: it says the second cast writes into the same variable, so `hit` no longer holds only the first ray's result.

The fix is to call the `Physics.Raycast` overload that takes origin, direction, max distance and layer mask, with no out parameter. The blocking check only needs a yes or no answer, so it has no reason to touch `hit`. I prefer this to the other options the code suggests. A second `RaycastHit` local would be declared and never read. Caching `hit.distance` in a float before the second cast adds a variable to every branch and leaves the misleading overwrite in place. I'll rewrite the comment so it says the second cast leaves `hit` alone. The same pattern repeats in four directions across several blocks, and all of them need the change, or some directions will still spawn in mid-air. The layer names in these masks are odd and their purpose is unclear to me. I'm not touching them; only the out parameter goes.

The second problem is the guard before `currentParticule = liste[index]`. It currently passes when `liste.Count > 0`. The sibling variant, SpawnAroundParticle18, sets `index` to 1 after sorting, and this file probably does the same. With one element, that read is out of range. I'll tighten the guard to `liste.Count > 1`. In SpawnAroundParticle18 the guard is currently `index < liste.Count`, and it should become the same count check so the two agree. Its summary comment needs updating too, since it still says one element is accepted. Whether any other variant reads `liste[index]` behind a looser guard still needs a look.

Edge cases: the first cast can hit at distance 0 when the origin sits on the surface, and that still places the piece correctly. When the blocking layer is hit, nothing spawns, exactly as before. The debug lines drawn in blue don't depend on `hit`, so they behave the same.

A test should put a collider on the first mask's layer a known distance below a particle, with nothing on the blocking layer. It should then check that the spawned object's height matches the collider surface and not the probe origin, for each of the four directions. A second case puts a collider on the blocking layer and checks that nothing spawns. A third runs the routine with a single-element list and checks that it neither throws nor reads the list.